Popup call sites across the game controllers pass bare integers such as 10, 7, 9, 15 and 17 to choose which popup opens. Readers cannot tell which popup each number means, and a wrong number is easy to slip in unnoticed. Each call site should name the popup type it opens.

In ShowTextEndController, after the ending UI is hidden and HeaderGame.isEnding is reset, the bonus-stage notice opens with OpenOnePopupNoButton(10, ...). Comparable call sites in UnitDieController, SelectUnitController, SaleBuyController, ShowResultController and PetPopupController use 7, 9, 15 and 17 the same way. PopupController has a TYPE_POPUP enum, so I will cast its members instead: NotificationPopup for 10, StonePopup for 7, SelectUnitPopup for 9, LevelPopup for 15 and PetPopup for 17. I am keeping the int parameter rather than changing the method signatures to take the enum, so the change stays local to the call sites.

Every other argument, including the long optional tail in this file, stays untouched. That means a call's behaviour changes only if an enum member's value differs from the literal it replaces. A test, or a quick check, should pin each of these enum members to its old number. It should also confirm the bonus-stage notice still opens as the notification popup.